Round-tripping a SingleChar through its string form in the designer is broken. The representation is "char; colour; font...", but parsing throws away the ';' separators. The char and colour are passed on glued together, and any font text that contains ';' is rejoined without them, so the char/colour or the font often fails to parse or comes back wrong. Also, assigning a new CharAndItsColors to a SingleChar does not make the SingleChar report a state change, and later edits to the assigned object go unnoticed. Both should work, so the designer reflects edits and saved values reload intact.

Right now ConvertFromString in the SingleChar converter splits the input on ';'. It rebuilds the font text from parts 2 onward by plain concatenation, and it hands parts[0] + parts[1] to CharAndItsColorsConverter. The doc comment and the inline comment both describe this "without separators" behaviour. That is the bug. The char/colour converter probably expects its own ';'-separated input, so gluing the parts fuses the char and the colour. A font string with a ';' in it also loses characters before FontConverter sees it. I'll reinsert ';' between font parts, only when i > 2, so a single part has no leading separator. I'll pass parts[0] + ";" + parts[1]. The comments need updating to match. I'm not trimming whitespace around parts. I'm leaving that as it is and letting the downstream converters deal with it, which still needs a check.

The other problem is the CharAndItsColors property on SingleChar. It is a bare field assignment, so nothing is notified. Other properties in this class probably go through NotifyStateChangeIfNeeded, and there's already a charAndItsColorsInfo_StateChanged handler. I'll make the setter return early when the same instance is assigned. Otherwise it unhooks StateChanged from the old instance if it isn't null, stores the new value, hooks the new one if it isn't null, and calls NotifyStateChangeIfNeeded. Unhooking matters. Without it a replaced object would keep firing into this SingleChar, and it would also keep this SingleChar alive through the delegate. Assigning null has to be allowed without throwing. I should check that the constructor's initial instance gets hooked the same way, because the field may be set directly there.

Tests should cover a few cases. "A;Red;Arial; 8pt" style input should reproduce the char and colour. A font string that contains ';' should survive intact. Fewer than three parts should still throw. For the property: assigning a new CharAndItsColors should raise the state change. Mutating the new instance should propagate. Mutating the old, replaced instance should no longer propagate. Reassigning the same instance should do nothing.